Plate validation in the German base stencil accepts only 6- or 8-character plates and rejects any other length outright, even when the layout has a different segment total. It also never checks that the plate ends where the layout ends, so extra trailing characters still pass. Validation should require the plate to fill the layout exactly.

Right now `BaseDeStencilImpl.Validate` branches on `plate.Length`. At 6 it walks the segments, skips dash segments and checks letters and digits. At 8 it checks every segment, dashes included. Any other length returns false. Neither branch compares the consumed count with the plate length, so a plate longer than the layout passes as long as the prefix matches. Both faults come from tying acceptance to fixed lengths rather than to the layout. I'll keep the two-way split but key it on eight or not-eight. Eight keeps the dashed walk, and everything else uses the dash-skipping walk. After each walk, `plateLenIteration` or `plateLenIndex` must equal `plate.Length`, otherwise I return false.

The same pattern exists in the US, LT and other stencils, and those get the same treatment, with their doc comments rewritten. One stencil probably keeps a short list of allowed lengths and only adds 7, which still needs a look. There is a catch: a plate shorter than the layout may still index past its end inside the loops, and that needs checking. Tests should pin down that a trailing extra character fails, that a non-6/8 plate fitting the layout passes, and that 6 and 8 still work.